Compose recipes build each material entry from a numeric type flag, where 0 means a specific item and anything else means something broader. The enum values the recipe code uses for this are named ITEM and MAGIC. These names describe what a material happens to be, not how it is matched. Any non-zero flag, not just magic ones, lands on MAGIC, so anyone reading the code or the compose UI logic is misled. The material kind should be named for its real meaning: one exact material versus a group of acceptable ones. Recipe behaviour should stay the same.

In ItemCfgHelper, the method that gathers compose materials checks mate1Id through mate5Id. For each id above zero it creates a ComposeMate, copies the count and id, and sets the type with a ternary: a mateNType of 0 becomes ComposeMateType.ITEM and any other value becomes ComposeMateType.MAGIC. The entry is then added to the result dictionary under its id. The mapping itself is fine. The trouble is the vocabulary. MAGIC is really a catch-all for every non-zero flag, and the split the config draws is between a single concrete material and a material that stands for several candidates. I am renaming the enum members to Single and Multi so the name states that meaning.

Another option is to keep the old names and add a comment, but the enum is read far from this helper, and a comment would not follow it there. Adding the new names next to the old ones would leave two spellings for one concept. A clean rename is simpler. I keep the condition exactly as it is: 0 maps to Single, everything else maps to Multi. Config data therefore means the same thing as before, including any flag values other than 0 and 1.

The enum declaration itself has to change too, and every other place that names ComposeMateType.ITEM or ComposeMateType.MAGIC needs updating. That probably includes compose UI and count-checking code, and I still need to search the whole project for those. If the enum values are ever serialized or compared as integers, the underlying numbers must stay the same. A test should load a recipe with a mixed set of type flags. It should confirm that flag 0 yields Single and that non-zero flags yield Multi. It should also confirm that ids at or below zero are still skipped and that counts carry through unchanged.